The 仅能查看自己客户 permission works backwards. A user who holds it sees every customer, and a user without it sees only customers from their own documents. It should be the other way round: the permission limits the list, and users without it, including account 001, see all customers. Also, the 自定义栏目设置 grid should show readable Chinese column headers: 公司代码, 栏位, 原名称, 显示名称.

The permission test for account 901 currently expects that once PSeeCustomer is granted, Customers() contains C002 even though 901 has no documents. It also expects that after the permission is revoked, the list is empty. That encodes the inverted reading of 仅能查看自己客户. The label says "only can see own customers", so granting it has to narrow the list. With the permission, 901 should see nothing, because it has no documents. Without it, 901 should see every customer, C002 included. I'll swap the two assertions and fix their comments. The code that filters the customer list by this flag, probably in the customer maintenance screen or its query, needs the same inversion, and I still need to find where it reads the flag. I'll also start as 001 and check that C002 appears even though 001 has no document of C002's. That pins down that the unrestricted path is not secretly filtered by document ownership.

For the custom field dialog, the rename helper currently grabs the first DataGridView and edits FieldChineseName on the ItemDefine1 row without caring how the grid looks. I'll expand it to first assert the headers are 公司代码, 栏位, 原名称, 显示名称, in that order, and then do the rename as before. The form then needs real captions on that grid, probably through the same captioning helper that other grids such as the wechat one are moving to.